Several test classes each carry their own private copy of a helper that reads a label's text off a screen dump. Only one copy checks that the label is actually present. Tests that use the others fail with confusing substring errors or return garbage when a label is missing. There should be one shared helper that reports "X not shown" for every test that uses it.

The next-day-reward test, the world boss test and the guild war tests each define a static Label(screen, name). Each one finds `name: label "`, skips past it using name.Length + 9, and returns the text up to the next quote. The copy in the next-day test asserts a >= 0 first. The other copies add the offset straight onto IndexOf's result. If the label is absent, they start reading at a wrong position, or Substring throws. Either way the failure points away from the real cause.

GameSession already holds static screen helpers such as Part, so I'll move the checked version there as a public static, using Xunit.Assert since GameSession probably lacks that using. Then I'll delete every local copy and point each caller at GameSession.Label, including the ones called on the result of Part. The behaviour I want pinned: a missing label fails with "<name> not shown".